The gameplay scripts still rely on the Boo/UnityScript runtime libraries just to join strings and compare values. We want them to build and run as plain C# without those libraries, while the message box shows exactly the same text as before.

When GameInit.ShowMsg is set, this script turns on its GUITexture and the DrawTxt and DrawTxtShd GUIText children. It fills both with RuntimeServices.op_Addition(string.Empty, GameInit.MsgTxt). That Boo helper is the only reason the file imports Boo.Lang.Runtime. The same pattern shows up in GameInit, DrawMoneyScr, ChangeSceneScr and some of the other scripts touched together with this one, so the dependency has to go everywhere at once. Further files change too, and they still need a look for leftover Boo or UnityScript imports.

I'll use native C# concatenation, string.Empty + GameInit.MsgTxt, rather than assigning MsgTxt directly or calling ToString(). Concatenation keeps the behaviour the existing comment describes: a value that isn't a string becomes text, and a null MsgTxt becomes an empty string instead of throwing. Both labels take the identical expression, so the shadow layer still matches. A test should check that a null or non-string MsgTxt gives matching text in DrawTxt and DrawTxtShd.